The elevation colour-ramp property on point-cloud display styles shows an empty drop-down today, so users cannot pick which ramp colours points by elevation. The list should offer the available colour ramps and store the chosen one by its position.

Right now ElevationRampListConverter derives from ECSimpleListTypeConverter and overrides nothing. That means the property grid gets no standard values for the elevation ramp, and the list stays empty. The ramp names come from Utilities.GetColorRamps(). The stored value is plainly the ramp's index, so each name has to be paired with its position in that array. The intensity ramp converter has the same gap and gets the same fix, so both lists stay consistent.

I'll override GetStandardValueMemberArray and build an ECStandardValueMember for each ramp name, valued by its index. I'm not filtering on propVal or the descriptor because every style can use every ramp. A test should check that member i carries the name and value i, and that an empty ramp array gives an empty list instead of an error.